The entry list editor misbehaves in several places. Adding a region at or before the first entry's offset skips overlap checks, so an entry at the first entry's exact offset is appended at the end. Adding to an empty list does nothing. The align, shift, detect-length and view-data commands crash when no row is current. Space padding overfills UTF-16 targets and doesn't refresh the grid. After a batch offset run, the grid may stay unresponsive. I want overlaps refused against whichever neighbours exist, inserts to land in sorted order, and these commands to be safe and visibly update.

Start with the add-region path. The list is meant to stay sorted by offset. The loop looks for the first entry whose offset is at or after the new one, but the index starts at -1. When that index is greater than zero, both neighbours are checked and the entry is inserted there. Every other case goes to a fallback. That fallback checks no overlap at all. It prepends only if the first offset is strictly greater than the new one, and otherwise appends. So a new entry whose offset equals the first entry's gets index 0, fails the strict comparison, and is tacked onto the end of the list. It overlaps the first entry and breaks the sort. An entry past the last one is appended without checking against its predecessor, and an empty list never receives anything.

I'll start the index at count so that "no later entry" means insert at the end. I'll then check each neighbour that actually exists: the following entry when the index is below count, the preceding one when it is above zero. After that, a single insert at the index covers all cases, the empty list included. This beats patching the fallback, because that branch only repeats the search the loop already did, and less carefully. The two message boxes keep their existing texts for the next-entry and previous-entry overlaps.

The toolbar handlers for DWORD align, shift right, shift left, view data and detect length all reach through dataGridView1.CurrentRow without checking it. With an empty list or no current row that is null, and they throw. Each one should simply return, or skip the call, when there is no current row. The view-data handler already tolerates a null bound item, so it only needs the row guard.

The space-fill code computes the missing byte count and appends that many spaces. That is right only when a space takes one byte. For code page 1200 a space is two bytes, so the target gets twice the padding it should. I'll divide the difference by the target encoding's byte count for a single space. Integer division floors, so an odd byte gap in UTF-16 leaves the target one byte short rather than over-length, which is the side I want to err on. Both fill paths, the current-row one and the selected-cells loop, change the bound Entry's TargetText directly, and the grid probably doesn't see that. I'll invalidate the affected row in each path, using row.Index in one and the cell's RowIndex in the other.

The async offset run ends by reassigning entryBindingSource.DataSource and resetting bindings, whether or not it was cancelled. Binding was probably suspended when the run started, and nothing resumes it here, so the grid can stay frozen. I'll call ResumeBinding before ResetBindings. I still need to check where the suspend happens, to make sure the suspend and resume calls pair up in both the cancelled and the completed run.

For tests, the editor test should try to add an entry at the first entry's offset with size 1, dismiss the error box, and assert that the count is unchanged. It should set a UTF-16 target "ab" against an 18-byte source and assert that padding adds exactly 7 spaces. It should also set an empty list and click each of the five toolbar commands, expecting no exception.